EventMilestoneData carries a long list of fields that belong to other server objects: subevent flow, chest, spin, tab, ranking rewards and more. A milestone only needs its required value and its reward. Trim the class to that, so the data model says what a milestone actually is and parsers are not misled.

Today EventMilestoneData declares RequiredValue and Reward. It also declares a set of fields shared across several data classes: BattleCampaignLoot, Chest, CustomTexts, FeaturedItemTemplateIds, FlowType, GraphicsID, Milestones, ModifierValue, NewMilestones, Priority, RankingRewards, Rewards, Spin, TabId and Type. That set looks like a union of every subevent-like reply piled into one shape. The same set sits in ChestData, RewardData and the spin data, which I am trimming alongside this class. I keep RequiredValue and Reward and drop the rest, rather than moving the extras to a shared base class, because a milestone has no use for them.

Before deleting, I need to search the project for any parser or UI code that reads or writes these fields on a milestone instance, for example milestone.Spin or milestone.Type. Any such use would stop compiling or would need rerouting. Serialized caches that still hold the old keys are probably ignored on load, but that is worth a look. A test should parse a milestone reply and check that RequiredValue and Reward still come through correctly.